In the level editor, pressing the keys that undo the last placed decoration or tower throws an exception once nothing of that kind is left. Undoing with nothing to undo should do nothing quietly, so the editor stays usable.

RemoveLastDecorationObject removes the last entry from _levelData.objects, destroys the last element of _decorationObjects, and then drops it from that list. It indexes at Count - 1 with no check, so an empty list throws. The existing comment says keys Q and W call it without checking the count. RemoveLastTower has the same shape over _levelData.towers and _towerObjects, so it fails the same way. I could guard each key handler, but a guard inside each method also covers any other caller. So I'll return early when the data list is empty, and the stale comment goes.

I key the guard on the _levelData list on the assumption that it stays in step with its matching object list. If they could drift apart, the object-list access would still throw, so that pairing is probably worth a check. A test should call each method on an empty level and expect no exception and no change. A second test should check that a non-empty list shrinks by exactly one.